The importer tests give each storage an empty method and an empty rule set, but real storages always have at least one facet. Permissions are worked out in a facet's view, and the facet's API name comes from the invariant strings. With no facet, the import tests may not exercise the same paths as the program. Every test class also repeats this setup, and one test writes it inline. I want all the importer tests to start from the same, more realistic storage configuration: one facet with one view and its API name set, set up in one place.

Today this test class has a private static Configure(IStorage) that calls storage.SetMethod(new Method()) and storage.SetObject(new RuleSet()), with a comment calling the rule set empty. The storage-importer test class has an identical private Configure. The XSLT test does the same two calls inline. So every storage these tests create has a rule set with no facet types. Permissions are calculated in a facet's view, so importing into such a storage probably misses, or fails on, the facet lookup a real storage would satisfy.

I'll move the setup into one internal static class in the test project, StorageConfiguration, with a Configure(IStorage) method. I prefer that to extending the three copies, because the facet setup is now several steps and would drift if copied. The helper sets an empty Method and builds a FacetType named "Processes" with one FacetView (key "Processes", TreeList). It adds the facet type to a RuleSet's OrderedFacetTypes and stores the rule set. It then stores a Strings object that maps facetType.TextKey + ".ApiName" to "processes", under CultureInfo.InvariantCulture.TwoLetterISOLanguageName. That culture key is the edge case I need to get right: the API name is read from the invariant strings, so a Strings object under any other language would not be found.

All three call sites switch to StorageConfiguration.Configure. The Method namespace import is no longer needed in those files and goes. The Rules import stays for now; whether anything in each file still uses it is worth a check later. The three tests here keep their assertions: items, diagram and shapes from the AML file; failure on an unsupported version; the converter configuration running before copying. They should now pass against a storage shaped like the program's. The storage-importer and XSLT tests keep their existing checks too.

While I confirm that the facet setup is what the import needs, I'll have the test logger's two LogEvent overloads append the event type, message template and arguments or exception to a fixed file under /tmp. That lets me read what the importer reports. It is only a diagnostic aid for this investigation. A fixed path shared across runs is not something the test logger should keep, so it should be taken out once the logs have answered the question.